The customer files window no longer matches the domain model it reads from. It still refers to a customer's address and display name, and to the passport and legacy-address file categories, by names the profile and the CustomerFileCategory enum probably no longer have. Several other windows have the same drift. The window should work against the current model again. It should show the customer's full name in the subtitle, base the address status on the current address, detect passport copies correctly, and keep hiding the old address category from the picker while still labelling older rows.

Right now the window filters its category list by CustomerFileCategory.LegacyAddress. After loading, it reads customer.Address into _currentAddress and customer.DisplayName into the subtitle. It checks for a passport with CustomerFileCategory.Passport, and CategoryText maps Passport and LegacyAddress to their German labels. The task center's missing-documents check already reads customer.CurrentAddress. That window, and several others, are moving to names like PassportCopy. So this window is probably out of step with the entity and enum and will not build against them. The cause is naming drift, not wrong behaviour in the logic.

The fix is a straight rename to the model's names. The old address category becomes AddressProof, the passport category becomes PassportCopy, and the profile fields become CurrentAddress and FullName. I could add aliases or keep the old enum members, but that would leave two names for one value, and the other windows are already switching over. Keeping everything on one set of names is simpler. The rename has to reach every place the old member appears. That covers the picker filter, the hasPassport check and both CategoryText arms. If the filter were missed, AddressProof would reappear in the picker, and new files could be filed under a category meant only for older rows. The comment about hiding the legacy category still describes the intent and stays as it is. The "Passkopie" and "Adressangabe (älterer Eintrag)" labels keep their text.

A test should pin down a few things. The category picker must list every CustomerFileCategory except AddressProof. A customer with a PassportCopy file counts as having a passport. The address status depends only on a non-blank CurrentAddress, not on the files present. Existing AddressProof rows still show the older-entry label. I should also look for any remaining references to the old names elsewhere in the project, such as stored data or mappings, before calling the rename complete.